The scoreboard backdrop and its side shadows are sized against a hard-coded 800-unit screen height. When the logical height is anything other than 800, the grey fill and the shadows either stop short, leaving a gap under the board, or overrun the screen. They should always reach the bottom of whatever logical height the game uses. This matters because the layout is being made to work with a configurable screen height, and this panel is one place that still assumes the old size.

Right now the scoreboard draw routine paints a light grey pixel fill (228,228,228) from dm.scoreBoardY down to 800 + 1. It then draws shadowLeft and shadowRight at leftOffset - 10 and leftOffset + 480, each 801 - scoreBoardY tall. The width already comes from SpriteManager.GFX_WIDTH and the horizontal placement from GetLeftOffset(), so only the vertical extent is still a magic number. The comment on the fill even says it overshoots the 800-unit logical height on purpose, so no gap shows beneath the board image.

I will replace both literals with SpriteManager.GFX_HEIGHT and keep the +1 overshoot, so the behaviour stays the same at the old height. I could compute the height from the viewport or the back buffer instead, but every other placement here works in logical units. GFX_WIDTH is already used for the fill, so using its sibling constant keeps the fill and both shadows consistent. I also need to reword the comment so it no longer mentions 800.

One edge case: if scoreBoardY is ever at or above GFX_HEIGHT + 1, the rectangle height becomes zero or negative. The old code had the same risk, so I am not changing it. The same kind of fix is probably needed wherever other screen code still assumes 800. Controls are also starting to draw with a position offset, which is related layout work but separate from this. A test should set a logical height other than 800 and check that the fill and both shadow rectangles end exactly one unit past GFX_HEIGHT, whatever scoreBoardY is.